The static helper that releases hotkeys has the same name as the Win32 UnregisterHotKey wrapper, even though it releases every registered hotkey. That makes the delete, edit and shutdown paths misleading. I want the name to say what the helper really does, and every caller updated to match.

When the user confirms deleting an entry in ListBoxSpecifiedWindow (SelectedIndex is not -1 and they answer Yes), the handler clears the hotkeys, removes the entry from ProcessingInformationSpecifiedWindow, calls RegisterAllHotKeys and refreshes the list. The clearing call, HotKeyProcessing.UnregisterHotKey, reads like a single-key Win32 call. In fact it loops over both the general hotkeys and the per-window hotkeys and releases each one whose HotKeyParamNumber is not -1. I am renaming it so the pair reads as unregister-all and register-all. Keeping the old name next to NativeMethods.UnregisterHotKey would keep that confusion alive.

The full teardown and rebuild is intentional. RegisterAllHotKeys hands out a running hot_key_number to every entry it registers successfully, so removing an item can shift the IDs of those after it. Releasing only the deleted entry's key would leave the others with stale IDs. The rename has to reach every call site: the specified-window add and modify paths, hotkey deletion and editing, and shutdown. At the same time, registration and release move from SystemTrayIconHwnd to HotKeyMessageWindowHwnd, so both sides must use the same handle. A test should check that after a delete, the remaining hotkeys still fire and the deleted one no longer does.